Uninstall-by-name and repair each look up an installed component separately. Each path has its own copy of the same steps: report "[BRIVETOR] '<name>' is not installed." and return NotInstalled when the lookup fails, otherwise use the component's package file and fall back to its install location when no config path was given. Because the logic is written twice, the two commands can drift apart in behaviour or message text. I want both commands to keep doing exactly what they do today, from a single shared definition of that lookup.

In Run, the install/uninstall branch has an else-if for the case where the verb is Uninstall and info.PackageFile does not exist on disk. It calls ComponentHelper.GetInstalledComponent with info.ComponentName and prints the "not installed" message through PrintMessage when the result is null, then returns NotInstalled. On success it copies installed.packageFile into info.PackageFile. It sets info.configPath to installed.InstallLocation only when configPath is null. The Repair case repeats the lookup, message, package file and config fallback almost word for word, under a different variable name. It then also switches info.Command to Install and sets byForce.

I'll pull the shared part into a small static helper that takes the RuntimeInfo, fills it in, and returns false after printing the message when nothing is installed. Each caller then maps false to ResultCode.NotInstalled itself, so the helper doesn't need to know about result codes. Repair keeps its own Command and byForce assignments, because those belong to repair only. In the uninstall branch the call can sit directly in the else-if condition, after the Uninstall and !File.Exists checks. Short-circuit evaluation then runs the lookup only when the package file is missing, as it does now. When the lookup succeeds the condition is false and execution falls through to InstallController.Run. I keep the comment explaining why configPath falls back to the install location: the uninstaller otherwise finds that folder only in a saved install config.

Order still matters. In Repair, Command and byForce are now set after the lookup succeeds rather than interleaved with it, which has no observable effect. A test should pin down three things. Uninstall and Repair of an unknown name both return NotInstalled with the same message. An explicit config path is never overwritten. Uninstall with an existing package file skips the lookup entirely.